The combo generator in the rhythm class is hard to read. AddCombo uses one-letter locals (m, b, t, lr), and the code around it is cluttered with redundant casts such as casting null to GameObject or string, and casting the result of GetComponent<profile>() to profile. Anyone tuning combo length or spacing has to decode what each letter means before changing anything. The goal is to make this code self-explanatory without changing behaviour. Combos must keep the same button count, the same no-immediate-repeat rule and the same gap lengths, with the same random ranges.

AddCombo builds one combo as a list of arrow GameObjects. It takes the button count for the current level from i_comboButtonsNumber[i_currentLevel - 1]. For each button it draws a random index from 0 to 3 with UnityEngine.Random.Range(0, 4) and redraws while the index equals the previous one. It instantiates the matching arrow and then pads with null arrows. The padding length comes from Random.Range over i_buttonsMinDistance and i_buttonsMaxDistance + 1. After the last button it adds i_comboDistance more null arrows. Today all of this runs on m, b, t and lr, so the loop's intent is hidden. Two of the names matter most: lr holds the last button and t holds the current one.

I'll give each local a name that states its role. m becomes i_buttonsLeft, b becomes i_gaps, t becomes i_button, and lr becomes i_lastButton. The i_ prefix matches the convention the class already uses, as in i_level, i_comboCounter and i_currentLevel. I'm reusing one variable, i_gaps, for both the per-button gap and the trailing combo distance. The code already shares b between the two, and one name that means "null arrows to emit next" fits both uses. Splitting it into two variables would be a small structural change, and I want this to stay a pure rename.

The casts carry no meaning. GetComponent<profile>() already returns profile, and null assigns directly to a GameObject or string local. I'll drop those casts in Start, AddCombo and GetComboAnim, where s is declared. I'll leave the (GameObject) casts on Instantiate alone. The overload called there takes an Object, and its result needs the cast to assign to go.

The tricky spot is the chained initialisation. Setting i_lastButton = i_button = -1 must keep both at -1 so that the inner while loop runs at least once on the first button. Random.Range(0, 4) can never return -1, so that first draw always happens. The no-repeat check still compares i_lastButton == i_button exactly as before. i_buttonsLeft must be decremented after the gap padding and tested for == 0 at the same point, so the trailing distance is still added only once, after the final button. The loop counter i stays untouched. Each renamed local is declared once, so every use has to change consistently or the compiler will catch it. Nothing else in the file should reference these locals, because they are scoped to AddCombo.

Since behaviour should not change, a test should pin down the generated sequence. With a fixed Random seed and fixed level tables, AddCombo should produce the same sequence of arrow types and null-arrow counts before and after the rename. The test should also confirm that no two consecutive real buttons share an index. It should also confirm that the trailing gap length equals i_comboDistance for the level.